The snake-cling test checks only that a clinging FlowerSnakeEnemy sits exactly at the player's attachment point. It would still pass if that point were nowhere near the player's body. The test should also show that the snake, in both cling positions, ends up on the player.

Right now the test spawns a FlowerSnakeEnemy, sets clingingToPlayer and clingPosition to 4, steps a frame, and asserts that its position equals Avatars.Attachment(host.Player, true). It then does the same for clingPosition 1 against Attachment(host.Player, false). Both checks compare the snake with the attachment point only. If the attachment resolves to a bone on some other character model, or to a transform left near the origin, the equality still holds and the test proves nothing about the player's body.

I'll add a distance check for each cling position: the snake must be within 2.5 units of the player's transform. For that check to have any bite, the player has to stand apart from other geometry. So first I move the player to (15, 0, 10), away from where the character models are built, and let two frames pass so the rig follows. Otherwise a wrong attachment near the build spot could land close enough to pass by accident. I keep the existing equality asserts so the exact-attachment contract stays pinned.